Deleting a referenced child from this AUTOSAR element, or clearing all of its children, leaves its reference collections untouched. The collections are ContainedProcessRefs, DiagnosticContributionRefs, IntendedTargetMachineRefs, RequiredDesignElementRefs, RequiredFibexElementRefs, RequiredPackageElementRefs and RequiredArElementRefs. Stale reference entries stay in the model after a delete and can still show up when the model is saved or browsed. The child-deletion routine should treat these collections like the other children. It should remove a matching reference entry when one is passed in, and empty all of these collections when no specific object is given.

The deletion routine is a series of checks. Each checks either that objectToBeDeleted is null or that it matches a particular member. When it matches, the member is cleared or DeleteChild is called on the collection, and the routine returns early unless it is clearing everything. It already covers VariationPoint, RootComposition and others. The reference collections of this element have no branch, so a reference object passed in falls through all the checks and nothing happens. A null call also leaves those collections filled. The same gap probably exists across many element classes, since SoftwareCluster, LinTp and timing-constraint classes need matching TraceRefs, ConnectorRefs and similar branches.

I am following the existing pattern and not adding a generic reflection-based sweep. It fits the per-member style that runs through the whole routine, and it keeps the early return after the first match. Each check casts with "as" to the collection's ref interface: IProcessDesignObjectRef, IDiagnosticContributionSetObjectRef, IMachineDesignObjectRef, IUploadableDesignElementObjectRef, IFibexElementObjectRef, IUploadablePackageElementObjectRef, and GalroDorElementObjectRef for RequiredArElementRefs. If the object is of another type, the cast gives null and Contains should simply be false. Whether Contains(null) is safe for these collection types still needs a check. In the null case every branch runs, so DeleteChild(null) on each collection must clear it, as it does for the collections already handled.

Tests should cover two cases. First, deleting one reference from each collection removes only that entry and leaves the other collections alone. Second, calling the routine with null empties all seven collections along with the existing members.